In the level editor, after the mouse moves from another entity onto the currently selected entity, the previous entity's white hover outline stays visible. Hovering the selected entity should clear any lingering white highlight. The selected entity itself keeps only its yellow selection outline.

Right now the hover-highlight branch runs only when the hovered entity differs from _currentHighlightedObjectId and is not _cameraTool.SelectedEntity. If the cursor moves from entity A, which is outlined white, onto the selected entity B, the condition is false. Nothing happens, so A keeps its outline and _currentHighlightedObjectId still points at A. The selected-entity exclusion was meant to spare B from a white outline, but it also skips the cleanup of the old highlight.

I'll split the check. When the hovered entity is the selected one and something is highlighted (id not -1), I clear that outline and reset the id to -1. Otherwise I keep the existing swap logic. I'm using -1 as the "nothing highlighted" value; I probably need to confirm the rest of the code uses the same sentinel. A test should hover A, then the selected B, and assert that A's outline is gone and B gets no white outline.